The shop/reward flow test claims an accumulated-login reward but never checks what lands in the hero's bag. When the server's reply to the claim carries several gears, each in its own inventory slot, the client should put every gear in the slot it was given. Today nothing guards this. A regression that drops, merges or misplaces gears would pass unnoticed. The test should cover a multi-gear login reward and confirm that each gear ends up in its own slot with the right gear identity.

The test sets the accumulated-login toggle on and taps the first CumulativeAttr entry's ButtonGetItem. It then steps until ReceivedLoginCount reaches 1. Nothing else about the outcome is checked. The stubbed "AccumulateLoginGetReward" reply in run.Servers.WebReply("photon", "replies") probably carries no inventory changes, so the bag-update path never runs here. I want to exercise the case where one claim yields two gears, each in a separate slot. This is the shape where a handler might keep only the first entry or overwrite one slot with the other.

Rather than adding a new reply fixture, I'll patch the existing stubbed reply in place before the tap. Its changedInventorySlots gets two entries, slots 25 and 26. Each has inventoryItemType 1 and an eq_accountHeroGearId of its own. Its accountHeroGears lists both ids with gearId 101. Using the same gearId for both matters: the client must key on the account gear id, not the template gear, or the two would collapse into one. Building the JSON with JsonMapper.ToObject keeps it close to what the server sends. This needs LitJson, plus System.Linq for the query.

After the existing StepUntil, I'll assert that Hero.InventoryList holds items in slots 25 and 26. Ordered by SlotNo, their SlotItem cast to HeroGear should yield AccountHeroGearId values ending in 25 and 26 in that order. This pins down that there is one entry per slot, that no slot is missing, and that the ids are not swapped. The cast assumes the slot item for type 1 is a HeroGear, which I should confirm against the inventory code.